When the shell command's output goes into a byte array, non-ASCII output comes out wrong. A multi-byte UTF-8 character arrives mangled instead of as its original bytes. The byte-array result should hold the command's exact raw output bytes, so callers can handle any encoding or binary data.

In the copy loop, each of the num_bytes slots is filled with (byte) result.Read(). `result` is probably a StreamReader, so Read() returns decoded characters, not bytes. For ASCII this is harmless. A two-byte sequence like C3 A9, however, decodes to a single character, é. The cast then keeps only its low byte, and the character-to-byte alignment slips after that. The fix is to take bytes from result.BaseStream.ReadByte(), so nothing is decoded on the way into the byte array. The string result path keeps going through the reader.

I still need to check two things. First, that the reader has not buffered anything from the stream before this loop runs. Second, that num_bytes counts bytes rather than characters. Otherwise reading the base stream could skip data or stop short.

The test should run printf '\303\251' into the byte array. It should assert the exact bytes C3 A9, followed by 'O' 'K' as the existing hello case also shows, with uiResultLength matching.